Power supply totals and consumption figures come out wrong, or the app errors, when Windows uses a comma as the decimal separator, as in many European locales. The built-in current ratings are written like "0.015A", and the parsing of those numbers follows the user's regional settings instead of the fixed format the data is stored in. Separately, modules B837, B849, B853 and B855 list three current values but only two voltage rails, so one rating has no rail. Totals should be correct on every locale, and each current should appear under its own voltage.

The power supply table in this file stores currents as strings with a trailing unit, such as "0.015A" or "11A". The totalling code checks that the string is not empty, cuts off the last character and passes the rest to Convert.ToDecimal with no format provider. That overload uses the current thread culture. On an invariant or English system "0.015" reads correctly. Under a culture that uses a comma for decimals, the period is probably taken as a group separator or rejected. The sum is then far too large or the call throws. The data is fixed text written with a period, so its format does not depend on who runs the app.

The fix is to pass CultureInfo.InvariantCulture to the conversion and add the System.Globalization using. I could instead swap "." for the culture's separator, or switch to decimal.TryParse with our own fallback. Both are clumsier and still depend on the culture. The invariant overload says exactly what the data is. The same unit-stripping parse pattern appears elsewhere: the M340 power supply view, and the Premium device reference and module classes, which use both Convert.ToDecimal and Convert.ToDouble. These need the same invariant provider, or the locale bug just moves to another screen. The empty-string guard and the one-character unit cut stay as they are. A bare value without a unit letter would still lose its last digit, but that is a separate matter.

While in the table I noticed B837, B849, B853 and B855. Each passes three currents to AddMultipleTabPowerSupply but only "4.3V" and "5V" as voltages. Sibling entries like the one with "-5V" and "5V" suggest the currents line up with the voltages by position. So the first value, 0.015A, probably belongs to a -5V rail. I will put "-5V" first in those four voltage lists so every current has a label. I should still confirm how AddMultipleTabPowerSupply pairs the two arrays. Entries with matching counts, like B862, stay unchanged.

A test should set the thread culture to one with a comma decimal separator, such as de-DE or fr-FR. It should then check that the total for a known module matches the invariant sum, for example 0.015 + 0.001 + 0.040. It should also check that a whole value like "11A" still parses to 11. Another check should confirm that the four corrected modules now produce three voltage tabs.